Renaming a function block has two problems. The editor window update can fail when the block's form has already been closed. The rename also replaces the old name wherever it appears as a substring, so it corrupts other identifiers that contain it. Renaming should change only whole-word occurrences and should not fail when no editor is open.

After a rename, the code updates either the head file or the source code and then calls this.FuncBlockFrm.SetText(this.SourceCode) unconditionally. If the editor form was never opened or has already been closed and disposed, that call probably throws. I'll guard it by checking that FuncBlockFrm is non-null and not IsDisposed. The source update, the SyncFuncNames call and the project-save step still run either way. In UpdateSourceCode, when Info.FunName differs from oldFuncBlockName, the code uses String.Replace. That rewrites every occurrence, including ones inside longer identifiers, so renaming "Mot" would also mangle "Motor".

I'll switch to Regex.Replace with \b anchors around Regex.Escape(oldFuncBlockName). Escaping matters in case names contain regex metacharacters. I'll pass the replacement as a MatchEvaluator returning Info.FunName so that "$" in the new name isn't read as a substitution. One edge case: \b only behaves as expected when the name starts and ends with word characters. The file probably needs a using for System.Text.RegularExpressions, and I need to check that. Tests should cover a name that appears as a substring, names containing special characters, and renaming with no open or a disposed form.